When adding a computer fails in the database insert, the failure is logged but swallowed. The caller thinks the add succeeded, and the "computer added" event still fires for an item that was never stored. Callers need to see the failure.

Right now the add method puts the item into the in-memory `computers` list under `syncComputerAdd`, then tries the insert. On an exception, the catch logs it through `Utility.OutputLogInfo`, closes the connection with `dbCon.CloseSqlConnection()`, and removes the item from the list. It then falls through, so `OnComputerAdded` runs with a `ComputerAddedEventArgs` for an item that is neither in the list nor in the database. The caller gets no signal at all. That is the bug: swallowing the exception breaks the method's contract.

I'll keep the logging, connection close and list rollback, then rethrow with a bare `throw`. This keeps the stack trace and skips the event. Wrapping the error in a new exception type is possible but would change what callers catch, so I won't. The comment above the lock needs updating to match. Callers of this method probably need a look, since some may have relied on it never throwing, apart from `RecordAlreadyExistException`. A test should make the insert fail and check three things: the exception reaches the caller, the item is not left in `computers`, and no ComputerAdded event is raised.